Before network settings for an interface are applied, there is no check that they form a usable IPv4 configuration. A bad netmask, or a gateway outside the address's subnet, could be saved and leave the device unreachable. I want one shared check that accepts an address, netmask and gateway only if together they make sense.

Today this static helper class only has small utilities, such as building a Guid from a serial. Nothing validates an address/mask/gateway triple. I'll add a check that rejects anything that isn't four bytes. It requires the mask to be non-zero and contiguous: after inverting the mask, adding one and ANDing with the inverted mask, the result must be zero. Neither the address nor the gateway may have all host bits zero (the network address) or all host bits one (the broadcast). The two must differ and share the same subnet. Working on a big-endian uint built from the address bytes keeps the bit arithmetic simple. That is easier than comparing byte arrays.

There are edge cases. A /32 mask rejects every host, because any host part is both zero and all ones. A /31 also fails, since both addresses are network or broadcast. That may be too strict for point-to-point links, and I'd note it. Tests should pin down a good /24 triple, a non-contiguous mask, a gateway in another subnet, a gateway equal to the address, broadcast or network as host, and an IPv6 input. Any callers that apply settings will probably need wiring to this check, and they still need a look.